Changing a property on one node of a panel through the environment's dependency manager should reach the rule that belongs to that node. For example, changing feedbackDelay on one relay of an FLM430I4R2 module should carry the new value to its sibling relays, as the rule already does when called directly. Today that path through the panel's dependency manager has no coverage, so it is not known whether the editor's property changes reach the rules.

The test class already shows that feedbackDelay is shared across the relays of an FLM430I4R2: after a change all three read the same value. That test calls the rule directly, though. The editor goes another way. It goes through environment.DependencyManager.OnUpdateOfProperties with the node, a null second argument and the properties as they were before the change. I want a test that takes that route: open the network, register the environment as current, attach a CMagicPanelDependencyManager under DependencyManagerKey, change relay 0's feedbackDelay to 45, and assert that OnUpdateOfProperties returns true and that all three relays read 45.

To make the manager work outside the editor I probably need what the editor normally attaches. That means the resource path pointing at the Resources folder next to the test binaries, and an ISiTypeTranslator under CEnvironmentClassKeys.SiTypes. A pass-through translator that returns the value unchanged is enough for this, since the enum texts don't matter here. If the manager depends on shared helpers such as GetTargetNodeWithAddress, GetNodeFromAddr or ActivationAndAdministrationEnum, those have to exist for the call to succeed. I still need to check which ones it actually reaches. The old properties have to be captured before SetPropertyValue so the manager can see the difference.